Some identifiers in the Overlays code are misspelled. The private method GetLetzeZeitmeldung is missing a "t", and the image overlay property IsEdititingEnabled has an extra "it". A date-choice handler also uses a needless temporary variable. These slips make the code harder to read and search. The names should be spelled correctly, and nothing should change in how the code behaves.

The LetzteZeitmeldung getter calls GetLetzeZeitmeldung once, when IsLetzteZeitmeldungVorhanden has no value yet, and caches the result. The method's name does not match the property or the backing field _LetzteZeitmeldung. It is private, so renaming it to GetLetzteZeitmeldung only means changing the declaration and that one call site in this file. In the date handler, choosenDate is itself misspelled and exists only to pass the cast value on to SelectedDateTime. I assign (DateTime)obj directly. The type check on obj stays, so the cast is still guarded.

The image overlay's IsEdititingEnabled is public, so other code may use it. I rename it to IsEditingEnabled in that file, but XAML bindings probably refer to it by its string name. A binding left with the old name would not break the build; it would quietly stop toggling editing. I need to search the views and any other callers and update them too. There is no behaviour to test beyond that. A quick manual check that editing is still enabled for Outstanding uploads would catch a binding I missed.